In the paged search query builder, the JSON filter built from the combined query is held in a variable called `filter2`. That name says nothing about what it is and reads like a leftover. Rename it so the code is easier to read, with no change in behavior.

Right now the method builds a query string, wraps it in an `$and` with `otherFilter` when one exists, and turns it into a `JsonFilterDefinition<TType>` stored as `filter2`. That variable is then used in two places. One is `collection.Find` with `findOptions` (the normalized collation) when `queryFilter.SortBy` is set, and the result is sorted. The other is a plain `collection.Find` otherwise. `totalCount` and paging then work from whichever `findFluent` results. The numeric suffix hints at an earlier `filter1` or a sibling filter, which makes readers look for one that isn't there.

I'll rename it to `searchFilter`, because it is the final filter the search runs with. This is a local-only rename, so I only need to update its two uses inside this method. Nothing outside the method changes. Existing search and paging tests should still pass unchanged, since the query, collation, sort, count and paging logic are all untouched.